Across the admin pages, the field holding the `Conn` database helper is named `ds2`. That name reads like a second DataSet, and it sits right next to the real DataSet field `ds`. Anyone reading code such as `ds = ds2.CreateDataSet(...)` has to stop and work out which is which. I want every admin code-behind page (user, vote, check-news, class management and the rest) to use one clear, consistent name for that helper field, `conn`. Page behaviour, queries and messages must stay exactly as they are.

On this page the field is declared as `protected Conn ds2 = new Conn();`. Every database interaction goes through it. `Page_Load` calls `CheckCookies(3)`. `SelbeNixUser` opens the connection, builds a DataSet with `CreateDataSet(strSql,"Lb_User")` and closes it in `finally`. `Lb_ChageName` and the paging handler use `ChangeToInt`. The update and delete handlers use `ExecuteSql` and `alert`. The same class also has a separate `ds` holding the DataSet, so `ds = ds2.CreateDataSet(...)` puts two nearly identical names on one line with completely different meanings. That is the whole problem: the name misdescribes the object. Nothing is functionally broken.

The fix is a straight rename of the field to `conn`, plus every use of it on this page. I am choosing a rename over something structural, such as moving the shared `Conn` instance and the `CheckCookies` call into a common base page. A refactor like that would change how pages are built and initialised, and it would need more review than a naming cleanup deserves. A plain rename is mechanical and easy to check. It can be applied identically to the sibling pages: the vote admin, `admin_checknews` and `admin_class` all declare the same `ds2` field, and the same rename goes there and into the remaining admin pages.

Because the field is `protected`, the `.aspx` markup that inherits from these classes can see it. Any data-binding expression or inline code in the markup that refers to `ds2` directly would break at page compile time, not at project build time. So I still need to search the markup files as well as the code-behind. Helper methods called from templates, like `Lb_ChageName`, keep their names, so bindings that go through them are unaffected. I also need a project-wide search for any remaining `ds2` so no page is left half-renamed. A mix would defeat the point of the cleanup.

Nothing else should change. The SQL strings in the update and delete handlers, the `Replace("'", "''")` on the name, the MD5 hashing via `HashPasswordForStoringInConfigFile`, the alert texts and redirect targets, and the `EditItemIndex` and session handling all stay as they are. So do the `try`/`catch (OleDbException)`/`finally` blocks around `DBopen` and `DBclose`. The update handler still calls `alert` and then also writes its own script block; I am not touching that here, because mixing behavioural edits into a rename would make the change harder to verify. The `rd`, `ds` and `Lb_Grade` fields are untouched.

There are a few edge cases to watch. The new name must not collide with any existing member or local called `conn` in these classes. The `Conn` class itself may well hold a connection object named something similar, but that is a member of `Conn`, not of the page, so it does not clash. I also need to make sure the `finally` blocks still close the same instance that was opened, which a consistent rename guarantees.

To verify, the project should build cleanly and a search should find no remaining references to `ds2`. Then each admin page should load, with the cookie check applied at the same level as before. Listing, paging, search, editing and deleting users should produce the same alerts and redirects as today. The vote, class and news-check pages should show the same results for their listing, delete and approve actions.